Some cleanup is needed in the mobile view code and its related model and view helpers. There are unused local variables and redundant casts, and the virtual chunk's opacity is a hard-coded 0.5. Clear these out so compiler warnings go away and the code reads clearly, without changing behaviour. The virtual chunk's transparency should be defined once in the shared colour settings, not buried in the view.

In the mobile view, the virtual-chunk hit test copies the section length into secLen and then into start, which is a needless temporary. SetSectionProperties fetches docSection from document.Sections and never uses it. UpdateVirtualChunkProperties sets virtualChunkElement.Opacity to a literal 0.5f. I'll give start its value straight from document.Sections[vcSection].Length. I'll drop the unused docSection lookup, since it only indexes a collection. The literal becomes a named alpha on ViewColours, so the virtual chunk's transparency sits with the other colour settings. That constant has to exist and keep the value 0.5f so rendering doesn't change.

The same cleanup runs through the related files: unused offset locals in the model, redundant Color and Double casts, and magic numbers in the time conversions replaced by System.TimeSpan constants. No behaviour should shift. A test should check that the virtual-chunk start/end bounds and its opacity are the same as before.